When a player leaves a quest partway through an attempt, goes to the main island and then comes back, the quest island is reloaded from what was saved when they left. The quest's objects are therefore stale or partly used, and a fresh attempt may not start. Re-entering a quest island should give the quest's authored layout, so the quest can be played again and nothing throws. The main island should still keep its saved state.

Today every island, the main one and the quest islands alike, is read back from its saved level when it is reopened. Closing the overworld saves the outgoing island before its grid is replaced. A quest left mid-attempt is saved with whatever the characters did to it, and that saved grid is what the player gets on return. That is right for the main island, where changes such as a removed crystal should persist. It is wrong for quests, which should start over. Quest islands should load from their asset, so the garden's grid after a return should hold as many objects as `garden.OriginalGrid`. The existing assertion, which expects a missing crystal, needs to be updated to check that count instead.

The new test should cover more than one quest, so I'll make it a theory over Cave_Torches and Garden_Gift. It opens the quest, joins characters, sets them to `Actions.IdleTurn` and runs two steps so the attempt is really under way. Then it opens the main island and the quest island in turn, each followed by `Anim_OnOverworldEnter`, and runs a frame. The quest behaviour is probably rebuilt along with the island, so I fetch it again through `GetQuestBehaviour` rather than reusing the old one. Joining again must leave the quest `InProgress`, and `GameFixture.Exceptions` must stay empty.